Stabilization rules that pair a primary note with a minimum note never take effect. Examples are "+-%" with "+-", or "<overall" with ">overall". The numeric minimum limit stored for the action level parameter is ignored, so readings that break the secondary limit are not flagged. Even when both limits are checked, the second check runs against data the first check has already changed, not against the original readings. These combined rules should flag a reading whenever either limit is exceeded, using the configured minimum value and the actual readings. Without this, unstable wells pass as stable.

Right now the branches that handle a second limit are guarded by `double.TryParse(minNotes, out minNotesAsNumber)`. But `minNotes` holds the note text, such as "+-", "+-%", "<" or ">overall", and none of these parse as a number. So these branches probably never run, and `minNotesAsNumber` never receives a real value. The number belongs to the `action_level_min` field of `drActionLevelParam`, next to the note. I'll parse that field's string value instead. The same mistaken guard appears in both places: the fifth-row variance block and the later overall block. Both need the fix. The comparisons `notes == ...` and `minNotes == ...` inside the branches stay as they are, because the note text is still what picks the rule. If `action_level_min` is empty or null, its string form won't parse and the branch is skipped, which seems right for a rule with no minimum set. I'd still confirm that every caller's parameter table carries the column, because a missing column would make the indexer throw.

Once these branches can run, a second bug appears. The existing comment says `GetVariance` overwrites the list with differences. In `GetVariance(values, actionLevel, x) || GetVariance(values, minNotesAsNumber, y)`, the second call runs only when the first returns false, and by then it would be working on differences of differences. The smallest fix is to give the first call `new List<double>(values)`, so the second call still sees the raw readings. I could make `GetVariance` stop mutating its input, but other callers may rely on that behaviour and it would need its own review. Copying at these four call sites keeps the change local.

For tests, the fixture's parameter table needs an `action_level_min` column. I want cases that only the minimum limit should flag. One is "+-%" with limit 1 and "+-" with min 0.1 on pH readings 7.00 to 7.15. Another is "<overall" 0.5 with ">overall" 0.3 on readings climbing from 10 to 11.5. Each should assert that the newest row is flagged.